Upgrading a barracks does not change its soldiers: after buying level 2 it still sends out the level-1 soldiers. Also, a free upgrade to a branch level (for example the arrow tower's level 4) ends on the wrong branch. Upgrades should land exactly on the chosen level, and a barracks should field that level's soldiers.

The paid upgrade takes the cost for the level, adds it to spent, and then just assigns level=lev, so nothing else reacts. The free upgrade walks level by level through GetCurrentStat().nextLevels[0] until it reaches lev or IsLevelCapped(). On a branching tower this always follows the first branch. A tower at 2 with branches 3 and 4 goes to 3, and 3 is probably capped, so a target of 4 is never reached. Neither path tells a UnitHeroTower to swap its soldiers for the new level's prefab.

I will make the free upgrade set the level directly and, for a UnitHeroTower, call its soldier upgrade with that level. The paid path will then run through the free one, so both behave the same. Jumping straight to lev drops the walk's level-by-level checks, so lev must be a valid next level. The ring's "U+n" choices probably guarantee that.

Tests should check three things. Choosing branch 4 leaves the tower with level 4's stats. After buying barracks level 2, new soldiers come out with 60 HP. The spent totals still add up.